In the category grid pane, the category tiles come from app-level row templates and are not wired to the pane's own handlers. Swipes on the list tile, and the hover buttons and context menu on the wide desktop card, never reach the pane. Each tile should report to the pane that shows it, and the add tile should look as it does now.

Today the `CategoryGridPaneView` constructor calls `InitializeComponent` and then goes straight into the `m_isWideLayout` branch. Rows and wide cards are built from the shared templates, and nothing subscribes those tiles to this pane, so their requests are lost. I want the pane to install its own templates, whose factories subscribe every tile they build. That means replacing the `WideItemTemplateSelector` resource with a new `CategoryGridItemTemplateSelector`. Its category template is the pane's desktop card, and it keeps the app selector's `AddTileTemplate`. `CategoriesListView.ItemTemplate` gets the swipeable tile.

I'll call this right after `InitializeComponent`, because `Resources` and `CategoriesListView` only exist from then on. It also comes before the wide-layout branch, which probably picks up the selector. The cast of the looked-up resource assumes the key resolves to that selector type, so I'll confirm it does. The Windows, localization and utils usings are probably unused in this file now, so I'll drop them. A test should check that a built card or tile raises its events into the pane's handlers, and that the add tile still uses the app template.